Two slot/skin helpers misbehave. Attaching the skin loader to an object that already has an Image does not give a working raw-image setup. Initializing a slot item also ignores its "new" and "upgrade" indicators, so those markers never show in the UI.

In AddCSGUIUISkinLoaderCompoment I already fetch the Image component but do nothing with it. The code then looks for a RawImage and, when none exists, presumably adds one. Unity allows only one Graphic on a GameObject, so adding a RawImage while an Image is present fails. I will destroy the Image first. I use DestroyImmediate instead of Destroy because the RawImage is requested straight after. A deferred destroy would leave the Image in place for the rest of the frame, and the add would still fail. When there is no Image, the behaviour stays as it is today.

In the slot item initializer, newFlag and upFlag are already in scope, probably as parameters. Only count, quality and the bind icon reach the item, so I will pass the two flags on through SetNewFlag and SetUpIconActive. A test should check two things: that the loader ends with a RawImage and no Image, and that the new and up icons follow the flags passed in.